The COM interop wrapper classes in the PelviVel namespace expose list-style members such as RemoveAt. They lack the ICollection members Count, IsSynchronized, SyncRoot and CopyTo. Callers need these so they can use the wrappers as ordinary collections without going through extra casts or workarounds.

This class declares its members as virtual extern methods marked with MethodImpl(InternalCall), so the runtime supplies the implementations. It covers list operations like RemoveAt, but it has nothing for the collection half of the contract. If the type implements or is meant to satisfy ICollection (probably through IList), the missing Count, IsSynchronized, SyncRoot and CopyTo leave the type incomplete. Callers cannot ask for the element count or copy the contents into an array.

I will follow the existing pattern and add virtual extern members marked InternalCall. The three properties get the attribute on the getter only, and CopyTo takes its parameters marked [In], matching RemoveAt. The sibling wrapper classes in other files get the same members. They also specify MethodCodeType.Runtime, while this file uses plain InternalCall, as it already does for RemoveAt. I'll keep that consistent within each file. The interface declaration these map to probably needs checking too, so the vtable order lines up. A test should cover Count after adds and removes, and CopyTo with a nonzero index.